The simple monitor panel has no way for its hosting window to hand it the service pipe monitor or to tell it when to refresh. As a result it never shows live CPU and GPU readings. The host should be able to connect the panel to the monitor and drive its updates on the host's own timer.

Right now the panel's constructor only grabs its DataContext as a SimpleMonitorPanel_ViewModel and stores it in g_ViewModel. Apart from the CreateSecondWindowEvent plumbing, nothing public lets the host reach that view model. The host owns the ROGMonitorByAsyncNamedPipe and reads it, presumably through GetCPUInformation and GetGPUInformation, and it runs the timer. So the panel has no source of data and no signal to redraw.

I'll add two thin forwarding methods on the view. Initialization passes the monitor helper to g_ViewModel.Initialization, and DisplayInformation calls g_ViewModel.DisplayInformation. This follows the pattern being added to TurboGearDisplayManualPanel, where UpdatedInformation simply forwards to its view model. I'm not giving the panel its own timer, because that would duplicate the host's polling. Each method checks g_ViewModel for null, since the DataContext cast can fail, and in that case the call does nothing. The view model probably needs these two methods if it doesn't have them yet. The host also needs wiring to call Initialization once and DisplayInformation on each tick. A test should check that both calls reach the view model and that a missing DataContext causes no exception.